The section comments in the FrameworkTests class are numbered: "1. Scene switching", "2. Pause and dialogs", and so on up to "7. Start-up". The numbers come from an old work breakdown that means nothing to anyone reading the tests. In the other test classes, the "Job N" markers and "_Job" test names are being cleaned up at the same time. These comments should keep only their plain topic names, so the test files read consistently and don't point to a numbering scheme that no longer exists.

FrameworkTests splits its facts into seven areas, each headed by a comment that opens with an ordinal. The ordinals run 1 through 7: scene switching, pause and dialogs, quit menu, sound settings and clicks, timeline audio, small parts, and start-up. Nothing in the tests depends on that order, and xUnit does not run facts by section. The numbers only echo a list of jobs that the sibling test classes are also dropping. In those classes, "// Job N" lines go away, "Jobs 4 and 5:" prefixes are trimmed from descriptive comments, and placeholder names like GameServices_Job become descriptive names.

I could delete these headers outright, as is done with the bare "Job N" lines elsewhere. But here the headers carry real meaning, because they name the area each group of tests covers, and a reader scanning the class benefits from them. So I keep each comment and remove only the leading number and dot. This matches how the SceneTests comments keep their sentence and lose the "Job 5:" prefix. Some headers sit above static helpers such as AudioToggle and SetPitch rather than above a [Fact]. Those stay where they are, since they still introduce their section.

This is purely a comment change, so no behaviour moves and no test needs adding or adjusting. The check is that the project still builds and the existing suite passes unchanged. It is probably also worth searching the test project for any other lingering "Job" references or numbered headers, so the cleanup leaves no stragglers.